The compile manager code carries misleading names. The static helper that builds a per-connection document name is called as if it built an object name from a title. A field holding a connection tracker is named like a view model. There is also an unused local in SetupUI. Names should say what these things actually are, so the lookup-or-create logic is easy to follow. Behaviour must not change.

In the show-manager path, a name is built from the connection name, or from null when there is no link. The document service is searched for that name, and a new CompileManagerDocument is created under it if none is found. The helper is CompileManagerDocument.BuildObjectName(title), and the local is called factoryName. Neither name matches the job, which is producing a document name from a connection name. In the document class, _viewModel holds a ConnectionTracker. In SetupUI, commandBars is fetched from ServiceManager.CommandBars and never used.

I'm renaming the helper to BuildDocumentName(connectionName), its parameter to connectionName, the local to documentName, and the field to _connectionTracker. I'm also dropping the dead local. The helper's body still calls GetDocumentTitle("Invalid Object Manager", …), so the names produced stay identical. The shared document for a null connection still matches, and existing open documents are still found. I need to grep for any other callers of BuildObjectName. A test should confirm that the name is unchanged for both a null and a named connection.